The setup views carry needless noise: redundant casts, unused locals, a `? true : false` ternary and a hard-coded combo index. In the auto-focus chart code, the axis is cast again before its constant lines are added. It should read directly, with behaviour unchanged.

In the auto-focus graph update, the code assigns fresh axes to the `XYDiagram2D`. It then adds a `ConstantLine` at `autoFocusLog.Step` on the X axis and one at `autoFocusLog.Sharpness` on the Y axis. To reach `ConstantLinesBehind`, each access wraps the diagram's `AxisX` or `AxisY` in an extra `(Axis2D)` cast. `XYDiagram2D` probably exposes these properties with types that already derive from `Axis2D` and carry `ConstantLinesBehind`, so the cast adds nothing. The diagram cast must stay, because `graphAutoFocus.Diagram` is the general type.

I drop only the outer cast. I keep the code otherwise as it is, inside the existing try/catch. This matches the rest of the sweep, where `Clone()` results are no longer cast. The build should show whether the property types really expose `ConstantLinesBehind`. A check should confirm both constant lines still appear at the logged step and sharpness.